In the handheld screen that handles overstock, the path that sends an overstocked cart back to the bin has a stray extra semicolon after the FinishedTask call. Its comment also says this counts as incorrect without saying why. Tidy both so maintainers understand the scoring rule.

In HandleOverstockHandheldScreen, the return-to-bin path removes the cart data from overstockCarts, sends the "ctc" event and resets CurrentPlayerTask to INVALID. It then calls FinishedTask for InventoryOverstock with the correctness argument false, followed by a redundant empty statement. The comment says returning to the bin always counts as incorrect and that, unlike Finished, it skips HandleOutOfSequence. It gives no reason for the first part, so a reader might think the hard-coded false is a bug and "fix" it.

I'll expand the comment: an overstocked cart should already have been binned in the back room, so bringing it back to the bin from the floor is a mistake. I'll keep the note about HandleOutOfSequence and drop the stray semicolon. The behaviour doesn't change. The arguments to FinishedTask and the call to section.CheckIndicator stay as they are, so no new test is needed, though an existing check that this path records an incorrect InventoryOverstock result would still hold.